Several menu tests check internal classes directly instead of checking what a player sees. One builds a GameScreenData by hand. One sets OptionsManager fields, saves, resets the host and loads them again. One wires handlers onto the YesNoDialog and checks the order of its press and release callbacks. These tests are tied to fields and events that may change even when behaviour does not. Replace them with coverage driven through ordinary play. In particular, show that the hint cooldown survives a restart by using a hint, restarting, and seeing the "available in" message.

In the menu test class, three facts reach past the game's inputs. GameScreenDataAddsReplacesReadsAndCopies checks the replace-versus-try-add rules of GameScreenData, that its copy constructor takes a snapshot, and its default values. OptionsRoundTripThroughPlayerPrefs sets public fields such as mSoundOn, mLevelsOpened and mLastHintUseTime, calls SaveOptions, resets Host, and reads everything back. YesNoDialogAnswersOnPressAndReleaseAndHides finds the dialog with FindObjectOfType, subscribes to OnButtonClickBegin and OnButtonClick, and checks that the first fires while the dialog is still shown and the second after it hides. All three break if these members are renamed or reshaped, even when nothing visible changes.

I will delete the three facts outright rather than rewrite them in place. The one piece of saved state that matters to play and can be seen is the hint timestamp, and the level test for progress after a restart already restarts the game. So I am extending that test and renaming it to ProgressStarsLastEpisodeAndHintTimeAreReadBackAfterARestart. At the start it runs "click hint", waits, then "click yes", which spends a hint through the yes/no dialog the way a player would. After the restart it opens level2, clicks hint, and expects the message to contain "available in". That covers the mLastHintUseTime round trip and a yes answer in the dialog, probably well enough to drop the direct versions. The defaults for sound, music and notifications, the sound-off round trip, and a "no" answer lose their coverage, so I still need to check whether other tests reach them.

The check must look for "available in" only after the restart. Otherwise it would pass on in-memory state and prove nothing about loading. It also depends on the cooldown not running out during the waits in the test, which seems likely given the short waits, but I should confirm that.

In the same level test file I am also removing a few point assertions. One is the direct Core.GetStarsCount threshold table. The other is the AddLevelDone case that repeats the same stars and score with a higher time, since it pins an internal tie-break. Wins driven through mOnLevelDone still cover scoring and stars. DisabledButtonDoesNotClick and the menu tests after it stay as they are.